When a product has no technical specifications, its details page still lists the specification rows of whichever product was opened before it. The page should show no specification rows for such a product, so customers aren't shown another product's details.

In the details page, Desc1 and Desc2 are static, so every instance of the page shares them. They are reset only inside the el.HasElements branch. A node with no child elements therefore leaves the arrays holding the rows of the last product opened, and those rows are rendered again. I'll empty both arrays before the check so a node without children yields nothing. I considered making the arrays instance fields, but the page comment says GetSearchResults relies on Desc2, so I'll keep them static. While I'm in this block, the error and cancel checks read e2 instead of e, and the no-spec branch hides DesStack and line4 rather than SpecStack and line5. I'll fix both.

The test opens product 5 first and checks that its first spec caption appears. Before that, it clears product 16's Specs under Shop.Gate; afterwards it opens product 16 from its category. It asserts that the code, the "TECHNICAL SPECIFICATION" label and "BUY NOW" appear in order, and that product 5's caption does not.